The DAL still creates its master-data helper objects from the Ldmasters library, while the rest of the code uses Ldcommon.ldclasslibrary. That routine is wanted in Ldcommon, so every caller in the data layer, including the demat-instruction methods, should use the Ldcommon class. Then Ldmasters is no longer needed there.

In this file, two methods build an Ldmasters.ldclasslibrary called objMaster alongside a dematInstructions.deminst. One is the method that checks OptionType for "I" or "IC". The other wraps its setup in try and a Log region. Many other DAL classes already create an Ldcommon.ldclasslibrary next to the Ldmasters one. The goal is for the data layer to use one library type throughout, and that type is Ldcommon.

The fix is to change only the type used for construction. I keep the variable names such as objMaster so that the calls below them read the same. Whether the two namespaces can be mapped with an alias is a separate choice. Swapping the type directly at each call site is simpler and easy to search for.

The risk is in the signatures. The routines receiving this object, like deminst's methods, and the master calls such as getProductmaster and getCouriermaster, must accept an Ldcommon instance and expose the same members. I still need to confirm that. The other DAL classes with the same construction change at the same time, including the sebimtf, bentopooltransfer and dividend-allocation callers.

A test should build the demat instruction paths for both OptionType branches. It should check that the results and error messages match what the current code produces.